The comments around the hover panel code say the panel "follows the pointer" while the pointer is over an edge label, and that it is placed from "the pointer position". Both mislead readers. They should say plainly what happens: the panel is placed from the opening position and is only redrawn, so nobody builds on a wrong idea of the behaviour.

In this block, `location` comes from `view.Br(R)`, and `offsetCoordinate` is derived from it. `W.B(itemBounds, offsetCoordinate)` computes `d`, and `a` is then widened by `InflateToPointer` toward `location.Value`. So the placement depends on R, which I take to be the pointer position when the panel opened, not the current `mouse`. The check on `M.Contains(mouse)` only gates `v.H(m, d, C)`, which redraws with the same `d`. Nothing makes the panel track the current pointer, so "follows the pointer" is wrong. The same wrong idea shows up in the comment on the `RectangleD.Empty` return for nodes and for edges without an XG label.

I only reword these comments. I name R as the opening pointer position, say that pointer moves over M cause a redraw, and say that empty bounds mean no redraw for nodes and unlabelled edges. Behaviour stays the same, so no test has to change. If anything, a test could check that `d` stays fixed while `mouse` moves inside M.